Reading an archived object from a position other than its start does not honour the requested offset: the bytes returned do not begin where the caller asked. Partial and resumed reads depend on this. Reads at an offset should return exactly the bytes from that position onward.

The library call is ReadObject(handle, buffer, offset, length, ref read). The existing tests cover writing, opening and missing-object error ids, but nothing checks that the offset argument is applied. A caller that reads from the middle of an object probably gets bytes from the wrong place, most likely from the start. I still need to look at the implementation to see how the offset reaches the underlying stream. Possibly it is ignored, or it is applied to the buffer instead of the source.

The fix goes in the read path, which means other files. I also want a test in this file that pins the behaviour down. It writes "hello archive" under a dir\offset.txt path, opens the object, and reads 7 bytes starting at offset 6. It then asserts NOERROR and that the returned count decodes to exactly "archive". This checks both the position and the count read, though the 7 bytes asked for end exactly at the object's end, so no read past it is tried.